The IMMT message generator's setup methods have numbered names like InitializeMessageSection1 and InitializeFieldGroup2. These names don't say which part of the message each one fills in. Rename them so each name states the field it sets. Reading and maintaining the message assembly code then no longer depends on doc comments.

InitializeMessageGenerator calls seven numbered section initializers in order. InitializeMessageFields calls five numbered field-group initializers. Each of these writes one slot through Module1.Section, and the main hint of what goes in the slot is its doc comment. For example, section 3 is the wind indicator, direction and speed, section 6 is sea-level pressure, and field 1 is the call sign. So a numbered name makes a reader jump to the definition every time.

I'm renaming each one after the data it writes: SetImmtDateHour, SetImmtPosition, SetImmtWind, SetImmtAirTemperature, SetImmtDewPoint, SetImmtPressure and SetImmtSeaTemperature, then SetImmtCallSign, SetImmtWetBulb, SetImmtHumidity, SetImmtCourse and SetImmtSpeed. I'm keeping the two wrapper methods and their call order unchanged, because the slot indexes passed to Section are fixed inside each method. The definitions get renamed in their own file, and I still need to search for any other callers of the old names. Behaviour doesn't change, so the existing tests on generated IMMT output should pass as they are. At most, a check could confirm that each slot still gets the same text.